Nothing in the character job tests checks that a character under direct control walks toward a held pointer and stops near where the pointer was released. That path can regress silently, so a test should confirm walking while pressed and idle near the released point.

The existing tests in CharacterBasicJobTests use CharacterHarness to start a scene, spawn characters in a group and step frames with FrameLoop. They check positions and angles after a number of frames, but none exercise pointer-driven movement through DirectCharacterControl. I only need a new test, no production change, assuming CharacterHarness already offers Pointer and SceneObject helpers. That still needs a look.

The test creates a group, spawns a character at the origin and points DirectCharacterControl's targetGroupObject at that group. It waits a few frames for setup, then presses the pointer at (5, 2). After some frames the animation FSM's current state should be CharacterStateWalkRun. Then it releases the pointer at the same spot and gives the character plenty of frames to arrive. The test should pin down that the state returns to CharacterStateIdle and that the character ends within 1 unit of the target. A tolerance is needed, not an exact match, because the character's arrival logic probably stops short of the exact point. The position goes into the assertion message so a failure is easy to diagnose.